The Mac upload popup opens but does nothing. Its custom-view setup and binding hooks are empty. The title, artist and instruments fields never reach the view model, there is no working upload button, and the exit button does not close the popup. The view also has no constructor that names its nib, the way the other popups have been reworked to do. The popup should load like its siblings, push the three text fields into the view model, run the view model's confirm command from an upload button, and cancel when exit is pressed. Users need this to tag and upload their music.

Right now UploadPopupView extends BasePopupView with empty InitializeCustomViews and InitializeBindings overrides, so nothing is wired up. It also has no parameterless constructor passing its nib name, while the sibling popups (AddToPlaylistPopup, LookupOrderPopupView, HelpPopupView) are getting a constructor that calls base with nameof the class. The using list still carries many namespaces I won't need, such as the analytics event namespaces, the Popups view-model namespace, the settings helpers, the MainView namespace and the player UI. Meanwhile the namespace for UploadPopupViewModel (Core.ViewModels.User), MvvmCross binding and the AddSubviewFillXY extensions are missing.

I'll follow the pattern LookupOrderPopupView uses. In InitializeCustomViews I create a RoundedButton, fill the uploadMusicButton placeholder with it via AddSubviewFillXY, and hook exitButton.Activated to cast ViewModel to UploadPopupViewModel and execute CancelCommand. I go through the view model's command rather than closing the window directly so dismissal goes through the same path as the other popups. In InitializeBindings I use an MvvmCross binding set to bind the StringValue of txtTitle, txtArtist and txtInstruments to Title, Artist and Instruments, bind the button's Command to OkCommand, and apply the set.

One edge case: the binding refers to _btnUpload, so InitializeCustomViews must run before InitializeBindings. That ordering belongs to the base class and I should confirm it. If the order is reversed, the button binding would target null. The cast in the exit handler assumes the view model is always an UploadPopupViewModel, which matches how the popup is shown. I also need to check whether this view should override ViewContent like the others; the viewContent property already exists. A test should show that typing in each field updates the view model, that clicking upload runs OkCommand, and that exit runs CancelCommand.